Writing a new key into an existing INI section puts it in the wrong place. In a section with entries, the new line lands just before the section's last entry instead of after it. In an empty section it can land in front of the section header, which moves the key into the previous section. New keys should always be appended at the end of their own section.

When the header match succeeds, the code bumps lLoop by one and lets the same pass fall into the entry scan. lastRecords is set to lLoop for each entry line, and to the index of the next "[" header when one is reached. The insert loop then places sSetData where lastRecords == i + 1, which is index lastRecords - 1. With the next header at 13 and entries at 11 and 12, the new line takes index 12 and pushes the old last entry below it. With an empty section whose next header sits at h+1, the new line goes to index h, in front of our own header. With entries running to end of file, it again lands before the last entry.

I'll make lastRecords mean "the index just past the section's last line" everywhere. On a header match it becomes lLoop + 1 and I `continue`, so the header line never enters the entry scan. Each entry sets lastRecords to lLoop + 1, and reaching the next header only breaks. The insert then compares lastRecords == i. The line-copy branch that uses readOffset still needs a look to confirm it shifts correctly at the new index. Tests should cover a section with entries followed by another section, an empty section followed by another, and both of those cases at end of file.